When a cost centre is loaded, its remembered previous parent is set to the cost centre's own ID rather than its actual parent, which breaks parent-change tracking. Also, setting a city by name can leave a stale city name from an earlier value. Both should reflect the current data.

In the load routine, once the row is found, `PreviousParentID` is assigned `_ID`, the cost centre's own identifier. Anything that later compares the current parent against the previous one to detect a move therefore compares against the wrong value. The same row already supplies "ParentID", which is parsed with `MyORIS_Tools.GetIntValue` for `CostCentreParentID`. I'll read "ParentID" the same way for `PreviousParentID` instead of reusing `_ID`, so both start equal right after a load. A test should load a cost centre whose parent differs from its ID and check that the previous and current parent match.

The city name setter resets `OA_CityID` to 0 first but leaves `_CityName` alone. It then returns early on a blank value, and may also bail out when the lookup finds nothing. Either way the old cached name survives next to a zero ID. I'll clear `_CityName` alongside the ID at the top, so a blank or unknown name leaves both empty. Tests should cover blank input and an unknown city after a valid one was set.